Deleting a reversed slice (step -1) from a wrapped list of CompositeCurve.Segment removes the wrong items. The host passes start as the highest index of the slice, but the code removes length items going upward from start. Deleting a slice with step -1 should remove exactly the selected items.

In the step == -1 branch, the code calls list.RemoveRange(start, length). The comment above it says the range begins at start. For a reversed slice, start is the upper end of the resolved indexes, so the call removes items above the slice. It can also run past the end of the list and throw. The contiguous block that is actually wanted ends at start, which is start - length + 1 through start. I could make the host pass the lower index instead, but the other generic wrappers treat start the same way and have the same bug. It is simpler to fix the offset in each wrapper. The RemoveAt loop for other steps stays as it is.

I'll change the call to RemoveRange(start - length + 1, length) and update the comment to say "ending at start". The same fix goes in the PropertyTable, WrpListBaseConcrete, byte[] and Curve wrappers. A test should delete a reversed slice that ends at the last element, a single item with length 1, and a reversed slice in the middle of the list. For each, it should check which items remain.